The shaft alignment result view fails when a case has fewer than two bearing offsets and chamfering is off. The code throws while allocating the chamfering-only offset arrays. Results without chamfering should display normally no matter how many bearings there are.

Right now the method sizes originalOffsetExChamferingPoint and adjustedOffsetExChamferingPoint as the length of _originalBearingOffset and _adjustBearingsOffset minus 2. It does this every time, even though the arrays are only used inside the _astbWithChamfering branch. The comment above them even says they need at least two facade entries. So when there are fewer than two offsets the length goes negative and the allocation throws, including when chamfering is off and the arrays are never touched. The values array is already sized by the flag, 6 or 2 slots.

I'll apply the same flag check to these two arrays: length minus 2 with chamfering, zero without. I could move the declarations inside the if block, but they may be read later in the method, so I'll keep them in place. That needs checking. The chamfering case with fewer than two offsets still throws. I assume chamfering always brings the two end points. A test should cover chamfering off with zero and one bearing, and chamfering on with a normal count.